The drawing methods for the icons in our PaintCode SkiaSharp code use variable names that say nothing useful or are misleading. The colour built from the caller's r, g and b is called "colorVar" in one place, "epx" in another, and "white" elsewhere, even though it can be any colour. A text frame is called "spare", and two shadow settings carry doubled names. Anyone reading or changing these icons has to work out what each local means. I want clear, consistent names across these files, with every icon drawing exactly as it does now.

This file has two icon drawing methods. The second one takes its paint from DriveModeSilentResources.Paint1. Each method turns the r, g and b arguments into an opaque colour through Helpers.ColorFromArgb, with alpha fixed at 255 and each channel truncated to a byte. It then draws a series of paths. Before every DrawPath it resets PaintFill, turns on antialiasing, sets the fill style and assigns that colour. The local holding the colour is named colorVar, which only tells the reader it is a variable. Its one job is to be the fill colour of every shape, so I'll name it fillColor.

The same pattern shows up in sibling drawing files, where the colour is called white and epx. I'll change those to fillColor as well, so the three read alike. "white" is the worst of them, because the value comes from the caller and is not white unless the caller asks for it. While I'm in those files, I'll also rename a few other misleading locals. In the text drawing method, the rectangle called spare is the frame the text is wrapped to, clipped to and centred in, so it becomes textRect. The two shadow settings named showShadowShadow and noShadowShadow become visibleShadow and hiddenShadow. That matches what the comments say: one shadow is black at alpha 191, and the other has alpha 0 and shows nothing.

The code itself suggests a bigger tidy-up. The Reset, IsAntialias, Style and Color block repeats before every shape, so I could pull it into a helper or set the colour once. I'm not doing that here. Reset clears the colour along with everything else, so setting it once would break every shape after the first. These paint objects are also shared resources that other callers reset before use. Keeping the structure as it is keeps the change purely a rename and easy to review.

For correctness, I need to replace every use of each old name, including all the repeated PaintFill.Color assignments in both methods. Each local is scoped to its own method, so the same name in both methods cannot clash. I should still check that no method already has a local or parameter named fillColor, textRect, visibleShadow or hiddenShadow. The comments near these locals talk about "the colour" and "the shadow" in general terms rather than the old identifiers, so they should stay accurate. I'll still look them over, and also check the rest of each file for any further uses of the old shadow names.

None of this should change behaviour. The conversion still truncates, so 0.5 gives 127 and 1 gives 255. Alpha stays at 255, so the icons stay opaque. The text still wraps to the integer width of the frame, is clipped to it, and is centred vertically by half the difference between the frame height and the layout height. The shadow colours, offsets and blur values are unchanged. A compile failure would catch any use I miss, so the build is the first check.

For a test, the most useful check is a render comparison: draw each affected icon into a fixed-size bitmap with a few colours, such as r, g and b of 0, 0.5 and 1, and confirm the pixels match the output from before the rename. For the text method, a string long enough to wrap in a small frame would confirm that wrapping, clipping and centring still behave the same. For the shadow method, rendering both with and without the shadow would do the same.